While a service is starting or stopping, the status-changing dialog blocks and never paints. Its progress bar does not move, so the user sees a frozen or blank window until the service reaches its status. The dialog should appear and animate during the wait, then close when the service gets there. It should not wait forever.

Today, once the target status is known, the form starts ProgressDummyTimer and then calls m_Controller.WaitForStatus on the UI thread, closing right afterward. That call blocks the message loop, so the form is probably never shown while a slow service starts, and the timer ticks never run. It also has no upper bound. Rather than push the wait onto a worker thread and marshal the close back, I'll let the existing timer do the polling. On each tick it advances the bar, calls Refresh, checks Status against the stored target, and stops the timer and closes once the status matches or a stopwatch passes a 30-second cap. The controller becomes the IServiceController interface, so a test can supply a fake.

The test uses a MonoServiceController whose service counts as running once a lock file names a live process. A timer writes that file after 2 seconds. The test checks that Shown fires while the file is still missing, and the finally block deletes the file.